When a vehicle is saved with no IMEI, the save passes a null straight to the @IMEI parameter. Everywhere else the IMEI reads as an empty string, so the stored value can differ from what the object shows. Saves should write the same empty-string value callers see, so vehicles without an IMEI persist consistently and never send null.

The Imei property getter turns a null or empty iMEI field into "" and returns that, so callers never see null. Save, though, builds the @IMEI NVarChar(50) parameter from this.iMEI directly. The comment on the getter even says Save reads the field and bypasses the normalisation. So a vehicle that was never given an IMEI, and whose Imei getter was never called before Save, sends null. Depending on how DatabaseCommand.Add and the stored procedure deal with a null parameter value, that probably means a missing parameter or a NULL in the column rather than "".

The smallest fix is to have Save read this.Imei instead of the field. That reuses the existing normalisation rather than copying the null check into Save, and it matches the getter's stated contract. The getter also writes "" back into the field, which does no harm here. The other nearby parameters, such as simNumber and trackingBoxSerialNumber, still use their fields. I am leaving them as they are and will only update the getter comment so it no longer says Save bypasses it. A test should save a vehicle whose IMEI was never set and check that @IMEI carries "" and not null. It should also check that a real IMEI passes through unchanged.